The first chord set in ChordProgressionFilter, the one led by "A", lists "Em" twice. A chord should appear only once per variation so that anything which counts or picks chords from the list doesn't weight "Em" double or show it twice.

allChordVariations is a static list of chord sets, and each one starts with what looks like a key chord followed by chords that go with it. The "A" set has "Em" at two positions, once after "E" and again after "Dm". The other sets don't repeat anything that I can see. Whatever consumes these lists, probably by random selection or by iterating to build options, would give "Em" twice the chance or list it twice. The fix is to delete the second entry and keep the first, which keeps the set's order otherwise unchanged. Deduplicating at runtime, for example by wrapping the lists in a HashSet, would hide data mistakes instead of fixing them, and it could upset any code that relies on the first element being the root.

I still need to check whether any code reads these lists by index past the removed position, because every later entry moves down by one. A useful test asserts that each variation in allChordVariations has no duplicate chord names. That guards the other sets too.